The depth-versus-time view always draws depth so that UpperLimit sits at the right edge and larger depths run toward the left. It ignores the reversed setting. Depth should normally increase from left to right, and the current right-to-left layout should appear only when the display is set to reversed.

Right now the method that turns a depth and time into a screen point computes X as RenderSize.Width minus the scaled offset (depth - UpperLimit). That always mirrors the horizontal axis, so UpperLimit lands on the right edge and LowerLimit on the left. The comment says the same thing. Y maps time at Position to the top and Position - Width_ms to the bottom, and that part is fine. The base class already exposes IsReversed, but this conversion never checks it, so the view cannot follow the reversal setting.

I'll branch on base.IsReversed. When it is reversed, I keep the current mirrored formula. Otherwise I use the plain scaled offset, which puts UpperLimit at the left edge. I'll leave Y alone and update the comment. I should check whether the inverse mapping from point to depth, and any axis labels, also need to respect IsReversed; that probably matters for hit-testing. A test should pin down that UpperLimit maps to X = 0 when not reversed and to the full width when reversed, with LowerLimit at the opposite edge in each case.